The HMI client cannot be started as a program. Nothing reads its configuration, builds the engine form, puts it into the configured casing and runs it. We need a working startup. It should load the configuration file that sits beside the program, whatever the working directory is. It should accept -designdev to turn on the designer's development mode, and -mcaddress:<ip> to pick the controller. The rest of the client also needs one shared place to get the loaded configuration, the main window, the exit code and version details (program, TECP, ECD library) for display.

The namespace has the engine form, the configuration class and the casing helper, but no entry point. Nothing ties them together. Other code probably expects a shared holder for the configuration, the main window, a designer-mode flag and version strings. I still need to check which of these members the rest of the client already uses, so the names I choose match. I will add one static class with a Main marked STAThread, because WinForms needs it. The class keeps the loaded config and the created form in static fields, so the rest of the client reads the same instance and nothing has to be passed through every constructor.

I build the paths from the assembly's location, not the current directory. A shortcut or a service may start the client from another folder, and the configuration, version file and address list all live beside the executable. The config file name comes from the existing JalvadorEngineForm.NEW_TGI_FILENAME, so the name is defined in one place only. After Load I set ConfigFilename to the same path, so any later save goes back to the same file.

Arguments: I strip leading '-' or '/' and compare without regard to case, so "/designdev" and "-DesignDev" both work. For mcaddress I pass the text after the colon to JalvadorEngineConfig.ValidateAddress. Only a valid address replaces the loaded MCAddress. An invalid one is silently ignored and the file's value stays. Unknown arguments are ignored too. Main hands the config and the new form to CasingDLLHelper.LoadCasing and runs the form that comes back, not the engine form itself, because the casing may wrap it. I pass Size.Empty for the form size, which probably lets the config or casing decide. Main returns a static exitValue, so other code can set the process exit code before the window closes. DesignerMode stays false here; it is only for when controls run inside the designer.

For the version properties, the ECD string calls the native library. That library may be missing on some machines, so I catch the exception, log it through TelteRix, and return "n/a". A null result also gives "n/a". BuildDate is the program file's last write time. Tests should pin down the argument handling (prefix forms, case, an invalid address keeping the loaded one), that the config path does not depend on the working directory, and that ECDVersionStr returns "n/a" instead of throwing when the library cannot load.